The unlock-status synchronization check compares the lock status against the unlocked constant through explicit byte casts that add noise and may trigger redundant-cast warnings. The comparison should read plainly, and behavior during configuration comparison must stay exactly the same.

When comparing configurations, the code copies the other side's lock status into `LockStatusValue` whenever the other side is not unlocked and ours is unlocked. The comment above it explains why: a device never gets a setter call from itself, so its lock status would otherwise always look out of sync. The logic is right. The only issue is that both comparisons wrap `LOCK_STATUS_UNLOCKED` in `(byte)` casts, which clutter an already subtle condition.

I'll drop the casts and compare `LockStatusValue.Value` directly against `LOCK_STATUS_UNLOCKED` on both sides. This probably works because the constant already has a type that compares directly with `Value`, either the same byte type or a numeric constant that widens cleanly. Neither case changes the result. I still need to check the constant's declared type. If it were an enum or anything that doesn't convert implicitly, dropping the cast would fail to compile, and I'd keep or adjust the cast instead. The condition's structure, the assignment and the surrounding comment stay as they are.

A test should pin three cases. With the other side locked and ours unlocked, the value gets copied. With both unlocked, nothing changes. With ours locked, nothing changes.